The "Yonetici" policy name and role strings are typed out as literals in many controllers, including the entegratör accounts screen. A typo would quietly break who can reach admin pages. Every admin-only controller should point at one shared definition so the name can't drift.

Right now EntegratorHesaplariController carries an Authorize attribute with Policy set to the bare string "Yonetici". The same literal appears on the licence, setup, settings, update, backup, account-code and user controllers. Role checks such as the ones in the firm, login and password screens also compare against that string. Nothing makes the policy name match the name the policy is registered under. A misspelling would not fail at compile time. It would only show up as a broken authorization check at runtime.

I reference YerelKimlik.YoneticiPolitikasi from the Kimlik namespace, which needs an extra using here. A constant works inside an attribute argument, so behaviour stays the same as long as its value is still "Yonetici". The policy registration should probably use that constant too, which I still need to check. Role comparisons go through YerelRoller instead, since a role and a policy are different concepts. A test should confirm that a non-admin user still cannot reach /entegrator-hesaplari.